While the revive tutorial's narrator panel is up and its voice-over is playing, touches still get through to whatever lies underneath. A finger dragged across the overworld map scrolls the camera even though the panel is meant to cover the screen and hold the player's attention on the line. The panel should swallow every touch while it shows, so nothing under it reacts, including the map, buttons and any other handler. Once the line ends and the tutorial lets only the revive button through, a real finger on that button should still open the revive popup as before.

TouchManager offers a touch's beginning to the registered handlers in depth order, nearest the camera first, skipping those not allowed while a tutorial restricts touches. Nothing there knows about the FTUX narrator panel. So while the panel shows and m_AllowableTouches is not yet narrowed to the revive button, the map's camera scroll handler takes a drag as usual. VisualFtuxManager already tracks whether the panel swallows touches (m_IsSwallowingTouches), but that flag only matters if the touch system asks for it.

I'll expose a read-only IsSwallowingTouches on VisualFtuxManager that is true only when the flag is set and the panel object is active. A flag left set while the panel is hidden then blocks nothing. In TouchManager.Take I return an empty taker list when that property is true, guarding with IsInstanceNull so scenes without the manager behave as before. I could register the panel as a swallowing handler nearest the camera instead. But that leans on depth ordering and on the panel's own touchable, and it would need extra handling when the allowable list is set. A check at the top of Take is simpler and clearly wins over everything. Because it sits in Take, only a touch's beginning is stopped. A touch begun before the panel showed probably still reaches its takers until it ends, which seems acceptable.

The test should prove both halves. I'll set up the map from MapTests (so Map() becomes internal) and drag while the panel shows and the voice-over plays. The camera x must stay at 0. The map scroll test's inline three-phase touch loop moves into a shared Wiring.Drag, which uses half the screen height as y. MapTests then uses it too and still expects 600 after the 900-to-300 drag.

The old test called OnButtonFire directly, which bypasses touch routing and would hide a regression where the panel also blocks the allowed button. I'll give the gem button a BoxCollider2D and use Wiring.Tap. That checks that by the time only the button is allowed, the panel no longer swallows and a real tap opens the popup. The class comment and Take's summary should mention the panel rule.